ImageConverter carries a few bits of pointless indirection that make it harder to read. PlanOutput stores the output directory in a local only to pass it on once. The JPEG and GIF conversion paths copy request.DeleteOriginal into a local before doing any work and read it only at the end. One call to CopyCameraExif is qualified with the class's own name when no other call needs that. I want these tidied so the code reads directly. Behaviour, including when originals are deleted, must stay exactly the same.

Right now PlanOutput assigns request.OutputDirectory(format) to a local named destination and passes it straight to OutputPathPlanner.ResolveForWrite. The JPEG and GIF paths each start by copying request.DeleteOriginal into deleteWhenDone, and the only use of that local is the later ternary that chooses whether to call TryDelete on the source. The PNG/JPEG encode path calls ImageConverter.CopyCameraExif(image) from inside ImageConverter, where the class prefix adds nothing. None of these locals does any work. They only make the reader look somewhere else.

My plan is to inline each one. OutputDirectory(format) goes straight into the argument list. request.DeleteOriginal is read at the point where the warning is computed. The class qualifier comes off the CopyCameraExif call. The one thing that could change behaviour is reading DeleteOriginal later instead of up front. If the request object could be changed while a conversion runs, the later read could see a different value. I still need to check how ConversionRequest is defined. It is probably an immutable record or an init-only type, and in that case reading it early or late gives the same value. If it turns out to be mutable, I would keep the local. Inlining OutputDirectory is harmless either way, because it was called exactly once, right before the call that consumes it.

Nothing outside this file depends on these locals, so no other code has to change. The existing tests should already cover what matters and pass without edits. They should confirm that the original is deleted only after a successful commit when DeleteOriginal is set, that it is kept when the flag is off, that an already-existing output never deletes the original, and that EXIF is still copied before ImageAdjustments strips GPS.